A DUL file that parses but does not compile makes CreateAssembly throw an exception. The exception escapes to the dashboard's caller and leaves the "compiling" progress form stuck open. A compile failure should instead log the compiler errors, produce no DLL, and let loading end cleanly, with no lingering form.

Today CreateAssembly collects every CompilerError into a message that starts with "Compiling " plus ProjectFile plus " failed:" and throws a plain Exception with it. In the dashboard, the loader catches only InvalidOperationException for parse failures. The compile exception therefore propagates, and DulCompilingForm is never closed. The existing test even has to close that form by hand. I could widen the catch in the dashboard, but the caller probably already checks whether the output DLL exists and reports a missing file. So the simplest consistent behaviour is for CreateAssembly to write the same error text to Console.Error and return normally without a DLL.

I need to update the XML doc on CreateAssembly and the comment on the dashboard's catch block so they describe the new flow. The test should capture Console.Error and restore it in a finally block. It should then assert three things: the returned binary path does not exist, the output contains "error CS", and no DulCompilingForm remains open.